The forge screen has three display bugs. A ready task's row still shows the speed-up icon's inner piece, probably the clock, next to "Collect!", so it looks as if a finished task could still be sped up. The notify bell on a task comes back off after reopening, even when a notification was already set for it; it should stay on whenever one is set. And an empty slot's dot in the task overview keeps restarting its shrink animation every frame.

Three spots in ForgeUI need work. In UpdateTaskOverview, the else branch runs every frame while forge.itemsBeingForged[i] is null. Each time it calls GUIElementEffects.ScaleUpShrink on overviewTasks[i], even once the dot is already hidden, so the effect keeps starting over. I could test elem.hidden, but hidden only becomes true when the shrink's callback runs, so the effect would still restart during the animation. I'd rather keep a bool per slot, sized Forge.MAX_FORGE. It is set when the shrink starts, the branch is skipped while it is set, and it is cleared whenever the slot holds a task again. That way a slot emptied a second time shrinks again. I should check that an empty slot still shrinks once on the first pass after the screen opens.

The bell is simpler. notifyToggle.SetToggleState uses only GetShouldAlwaysNotify(), so a task whose notificationSet is true shows the bell as off. The state should be the OR of the two flags. passthrough stays tied to always-notify alone, so the bell can still be toggled off per task.

The collect/diamond swap hides diamond, but its first child has its own GUIElement hidden flag, which it probably does not inherit. That child stays on screen on ready rows, and it is probably the clock icon. I'll set the child's hidden to the same value as diamond's. This relies on the child's position in the hierarchy, which I should check against how the row is built.

A test should check three things. With one ready and one running task, "forge-icon-clock.png" appears only once, on the running row. A bell that was set shows as active when the task is reopened. An empty overview slot ends up hidden after its shrink and does not restart it.